When the device's file handler picks up a result file that is empty or holds only whitespace, it still tries to parse the file as board data. Such files should be reported clearly, moved to the backup folder, and skipped so the remaining files keep processing.

Right now the handler reads each file with File.ReadAllText. It sets the "当前文件" tag to the file's directory and clears "Message". Then it goes straight to content detection: text containing "board_data" is treated as multi-board, and anything else is read as a single-board Root result. An empty or whitespace-only file drops into that path with nothing to parse. It probably ends in a deserialization failure or an empty result, and the resulting message does not point at the real cause.

I want a guard right after "Message" is cleared. It uses string.IsNullOrWhiteSpace so that whitespace-only files are caught too. On a hit, it logs through Logger.Error with the file's full name, writes the same text without the "[{Name}]FileHandler报错:" prefix to "Message", and moves the file with Helper.FileCopyAndDel into VELRIRODeviceSetting.FloderPath_Bak using the same retry argument of 3. Then it continues to the next file, so the empty file is never parsed.

A test should cover three cases. An empty file and a whitespace-only file should each end up in the backup folder with the expected message. A normal file placed next to them should still be parsed.